Several private names in the setup tool are cryptic. The field holding the previously seen serial port list is called `lPorts`, so readers must work out from context what it means. Descriptive names are wanted so the port-polling code reads clearly. Behaviour must stay the same.

The timer-driven check calls `SerialPortList.GetPorts()` and compares the result with `lPorts`. It first compares lengths. When the lengths match, it walks the entries in order and compares them one by one. On any difference it stores the new array and calls `SafeUpdateComPortList()`, which marshals the combo box update onto the UI thread. So `lPorts` is the snapshot from the previous poll. It sits next to `comPorts`, which holds the ports in combo box order. The two are easy to confuse, and the single letter hides which is which. I'll rename it `lastPorts` rather than add a comment, because the name then explains itself at every place it is used.

It is a private field. The declaration, the length check, the element comparison and the assignment are the only places to update in this file, and the compiler will catch any I miss. The same cleanup covers `va`, `si`/`si1` and a misnamed `comboField` in other files. Nothing about ordering, the empty initial array, or when the refresh fires should change. A test should confirm that the list refreshes only when the set or order of ports changes.